Several JNI binding methods in the Baidu speech auth utilities return primitive values in a roundabout way. They store the result of a static Invoke*Method call in a throwaway local named __rm and then return that local on the next line. The affected methods are indexOf, isNetworkConnected, isWifiConnected and ping6. Sibling binding files in the same namespace, and a field accessor class in the Asr namespace, have the same pattern. I'd like these primitive-returning members to return the invoke result directly, so the bindings read consistently and are easier to scan and review. Behavior must not change.

Today each of these static wrappers sets up a stackalloc'd JniArgumentValue array inside a try block. It invokes the Java method through _members.StaticMethods.InvokeInt32Method or InvokeBooleanMethod, assigns the primitive result to __rm, and returns it. The finally block does the cleanup: it copies native_p0 back into p0 for indexOf, deletes a local ref for ping6, and calls GC.KeepAlive for the Context-taking methods. The existing comment in indexOf already points out that a primitive int comes back directly, so there is no result reference to release. The intermediate variable has no purpose. It isn't converted, checked or disposed. It is just noise left over from the shape used for object-returning methods.

The fix is to return the invoke expression directly. One alternative would be to keep the local and give it a clearer name, as the sibling files do with typed __result variables. That still leaves two lines where one does the job. The unified form of direct return matches what I'm applying to the getBoolean, getFloat and getInt helpers, the isAllNumber, isEmpty and isEqual string helpers, and the mIsVip, mLength and mOffset field getters. Returning from inside the try does not change the order of execution. The finally block still runs after the call completes and before control leaves, so the copy-back, DeleteLocalRef and KeepAlive all happen exactly as before, including when the Java call throws.

Nothing else has to change. Signatures, JNI descriptor strings and argument marshalling stay as they are. A test should pin down that the returned values are unchanged for representative inputs. It should also check that indexOf still writes back into its byte array arguments after the call, since that copy lives in the finally block right next to the edited return.